A local variable that holds the application's `ProjectsEditor` is named `docEditor`. That suggests a document editor, which it is not, and it makes the manipulator-stopping code harder to follow. It should carry a name that matches what it holds. Behaviour must not change.

The method gets `ProjectsEditor` from the main page via `AppInitialization<MainPage, BuildingDesignInitialization>.Instance.Page`. It stores it in `docEditor`, then asks it for the current project editor. If that editor is a `ProjectEditor`, it calls `StopManipulators`. The name `docEditor` is probably left over from older terminology, and it hides the fact that this object manages projects. A reader could confuse it with a single document or project editor, especially next to `ProjectEditor`. Renaming it to `projectsEditor` matches the property it comes from.

This is purely a rename of a method-local variable, so nothing outside the method needs to change. I am not touching the double call to `GetCurrentProjectEditor()` or the `as` cast pattern. Cleaning those up would be a separate change. No new test is needed. The project should build, and manipulators should still stop as before.